The discovery responder always listens on the UDP discovery port across every network interface, even when the host itself is set to listen only on loopback, as in runs and tests. Discovery should follow the host's configured listen address, so traffic from outside the machine cannot reach the responder in those setups.

Right now `Start` builds `new UdpClient(DiscoveryPort)`, which binds to the wildcard address, so the responder gets broadcasts from any interface no matter where the HTTP side listens. I'll give `Start` a listen address parameter that defaults to "0.0.0.0". Existing callers then keep their current behaviour, and a caller that runs the host on 127.0.0.1 can pass that through. I'll build the client from an `IPEndPoint` made with `IPAddress.Parse`. Parse throws on a malformed string, but that happens inside the existing try, so it should end up logged the same way a bound port is, with `_listener` left null.

The idempotency guard still checks only `_listener`. A second `Start` with a different address is therefore ignored, and that's acceptable. The callers that start the host still need a look so they forward the configured address. A test should pin down that starting with "127.0.0.1" still answers a discovery request sent to loopback, and that an invalid address leaves `_listener` unset rather than throwing out of `Start`.